The end-of-day cash count is wrong whenever a return is paid back by card or another non-cash method. Today every return settled as a "refund" is taken off the expected drawer amount, even when no cash left the drawer. The cashier then sees a false shortfall at close. The expected cash should only drop for refunds actually paid in cash.

At the same time, cash operations should sit under the same simplified, area-level permission scheme now used for sales. Opening, spending from, closing and viewing the history of the drawer should all need that one cash permission.

Right now `CashService` gates `OpenAsync`, `AddExpenseAsync`, `CloseAsync` and `HistoryAsync` behind `Permission.CashManage`. The summary computation loads non-cancelled sales for the session and then sums `RefundAmount` from `SaleReturns` where `RefundKind == SaleRefundKind.Refund`. That filter only says whether the return was settled as a refund. It says nothing about how the money went back. A refund put back on a card is subtracted from the drawer just like one paid out in notes, so `ExpectedCash` comes out too low and the close shows a gap that isn't real.

The cause is the refund model itself. On `SaleReturn`, `RefundKind` becomes a `PaymentKind`, the same enum `PaymentMethod.Kind` uses, documented as "seules les espèces sortent du tiroir". With that in place, the drawer query filters on `PaymentKind.Cash`. I prefer this to adding a separate "paid in cash" flag next to the old enum. It reuses the payment vocabulary the sales side already uses to split cash, card and other takings, so refunds and sales are classified the same way. I also update the comment above the query so it states the rule: only cash refunds reduce the drawer, and card and other refunds are left out.

For permissions, sales moves to coarse area permissions (`Permission.Sales` replaces `SALE_HISTORY` and `SALE_REPRINT`). Cash follows suit with `Permission.Cash` on all four entry points. `HistoryAsync` keeps the same requirement as the mutating calls, so nothing is loosened or split there. Whoever assigns permissions to roles, probably seed data and any role editor, must map the old cash permission onto the new one. That needs a look.

The `CashSummary` record also leaves this file. `CloseAsync` still returns it, so it has to exist exactly once elsewhere with the same shape and the same `ExpectedCash` formula: opening float plus cash sales minus refunds minus expenses. I need to confirm that so nothing here breaks. Because `RefundKind` changes type, the stored column meaning changes too. The initial migration is regenerated, so I should check whether any existing database carries old `SaleRefundKind` values that would now be misread as payment kinds. The return-creation code must also be changed to record the actual payment kind instead of the old settlement kind.

A test should open a session with a known float and record one cash sale, one cash refund and one card refund. It should then assert that the summary's `Refunds` includes only the cash refund and that `ExpectedCash` matches the formula. A second check should confirm that a user holding only the cash permission can open, add an expense, close and read history, and that a user without it is refused on each of those.